The generic List(listUrl) method collects the lines it reads into a local named industryList. That name suggests it only handles industry lists, when it reads whatever list the URL points to. The local should be renamed to describe what it holds. Behavior must not change.

List reads every line from a StreamReader into an ArrayList. If at least one line was read, it copies them into a string array sized to the count. The foreach copies each element, and the break on i >= Count only fires after the last element, so nothing is dropped. The local is called industryList, which probably dates from a single caller and no longer describes a method that takes any listUrl. I rename it to listLines so the name says what it holds. This matches the renames going on elsewhere in the same cleanup, such as Closing1 becoming StopAndDisconnect.

This is a purely local rename. The local is not visible outside the method, so no callers change. I keep the loop and ArrayList as they are. Replacing them with List<string> or ToArray would be tidier, but it would mix a behavior-adjacent rewrite into a naming change. A test only needs to confirm that List still returns every line in order, and that it returns null when nothing was read.